Several parameter tests build the same fixture by hand: a temporary project root, a ParameterInfo element, and its UnitName and OpenCpuInfo values written straight into the Db. The copies have drifted, since only some also create a CommonOption. I want one shared way to get a ready parameter element, so the tests stay consistent and short.

Right now this test creates a root under Path.GetTempPath(), adds a ParameterInfo element named "Parameter", and uses Db.SetValue to set UnitName to "CPU" and OpenCpuInfo to a ST_PARAM_CPU_INFO(2). It then casts the element to IParameterInfo. The other parameter tests repeat the same steps with a different unit name, and a few also add a CommonOption. I'll route all of them through one factory on ParameterScreenLoadTests that takes the provider, the unit name and the CPU info, and returns the IParameterInfo. The test still needs IElement for Db access, so it casts the result back. Setup that only one test needs, such as ModuleKindStr for NetUnit, stays in that test after the call.

The main risk is the CommonOption difference. This test never created one. I need to look at what the shared helper actually builds, and confirm an extra CommonOption doesn't change what this test reads back. A test should still check that the node 0x7A03 integer written through SetParameterData round-trips the same way.